The loop that builds property mappings from entityMapping.PropertyMappings uses a terse loop variable, `pr`, which makes the mapping code harder to read. Give it a descriptive name so the code explains itself. Keep behaviour exactly the same. This is part of a wider readability cleanup.

The loop goes over each XmlPropertyMappingConfiguration in entityMapping.PropertyMappings. For each one it adds an entry keyed by PropertyName, holding a PropertyMapping built from the URL-decoded ColumnName and the ReadOnly flag. The logic is fine. The only problem is that `pr` tells a reader nothing, and it reads awkwardly next to the `propertyMappings` dictionary it fills. I'm renaming it to `propertyMapping`. That matches the element type and the collection name. It also stays distinct from the dictionary, because the names differ by the plural. The name PropertyMapping is also a type here, but C# resolves `new PropertyMapping(...)` to the type, so the loop variable doesn't clash with it.

Nothing else changes. The UrlDecode call stays, the duplicate-key throw from Dictionary.Add stays, and so does everything after the loop. The rename is purely local, so no callers are affected. The same cleanup is going on in other files, such as fixing the GetListOfPernsonInfo typo. Existing tests should pass unchanged. Worth keeping is a test that an encoded column name like "My%20Col" maps to "My Col", and that a property mapped twice still throws.